Picking the Ruins stage in local versus and confirming does not reach a playable match. Loading the game scene reports an error about the LocalGameScene data table instead of showing the stage. Confirming a stage should load the match cleanly with the chosen stage on screen.

Today the LocalVersusTests case presses buttonSouth on Ruins, waits 70 frames and checks that the world id is "ruins". It then asserts that the errors list contains a message quoting ProjectHolo.Assets.DataTables.LocalGameScene. So the test pins the broken state: the stage select works, but loading the game scene fails because the game-scene data is missing. Filling in the game scene's assets, probably the match HUD and the character state machines, should make the load succeed. Those parts need to be built out elsewhere rather than just silencing the error.

Once that is in place, the test should pin two things. The confirmed stage's sprite is drawn at the origin ("sprite Ruins at (0.00, 0.00)") in the output of that same input step. The errors list is empty. I keep the WorldId check, since it still tells me the config was set before the scene loaded. Checking for no errors at all is stricter than just dropping the old assertion, and that is what I want: any new missing asset would show up here. The fuller match flow belongs in its own match tests.